Starting a new game in the same process does not truly start fresh. The scripts' static state from the previous run survives: singletons stay set, and static tables keep whatever the last game wrote into them. That makes the second game differ from the first and lets one run's state leak into the next. Each new host in the process should find every script static exactly as it was before the first game ever started.

Right now the constructor calls Engine.Reset() and then, for every type in the GameManager assembly with no namespace and no open generic parameters, invokes TypeInitializer directly. Re-running a static constructor that way is unreliable. It re-executes the initializer body, but it does not put back fields the runtime set by other means, and the runtime still treats the type as initialized only once per process. Fields that only get values later, such as a singleton assigned on first use, are never reset to null. So the second start inherits leftovers from the first.

My plan is to record the clean state once and restore it on every start. On the first construction, while the static map is still null, I force each eligible type's class constructor to run through RuntimeHelpers.RunClassConstructor. Then I snapshot every static field declared on that type, skipping literals and readonly fields because they cannot or need not be reassigned. Every construction after that writes the snapshot back. Arrays need care. The snapshot has to hold its own clone, and each restore has to hand out a fresh clone, or else the game would mutate the saved copy in place. Other reference types such as lists or dictionaries are restored as the same instance, so their mutations would still carry over, and that is worth checking against what the scripts use. A test should start a host, change a singleton and an element of a static array, start a second host, and confirm both are back to their declared values.